The lane output pins (Lane4_5, Lane3_6, Lane2_7) must follow the lane defect mask: each pin goes high when its lane is defective and low when it is not. The current calls do not match the IO control's SetIO overloads, so the lanes cannot be signalled reliably.

Right now each lane pin is set with `io.SetIO(pin, signal: LaneMask.HasLaneDefect(...))`. The IO control's overloads probably take `(mask, sendIfChanged)` and `(mask, high, sendIfChanged)`; that is how the recording test double declares them. If so, there is no parameter called `signal`, and the named argument fails to bind. I can't just drop the name either. A plain two-argument call would resolve to the `(mask, sendIfChanged)` overload, which always drives the pin high and treats the defect flag as a send option. So I'll pass all three arguments by position: the pin, the `HasLaneDefect` result as the level, and `false` for sendIfChanged. Each pin is then set high or low explicitly.

The consecutive-lane walk with `++startLaneID` stays as it is. `HasLaneDefect` returns false for lanes outside 0 to 31, so those pins are driven low. A test should use a mask with a single lane set and check three things: only the matching pin is high, a clear mask resets all three pins, and a start lane near 31 leaves the pins past 31 low.